Three behaviours in the radio test tool are wrong. The trigger dependency check compares every dependency value against every received value regardless of name, so the result depends only on the last equal-length pair and can pass or fail on unrelated values. When locating the current main item, the search keeps going after a match is found. Saving the command list writes children that have their own children twice. Triggers should fire only when same-named values agree, the search should stop at the first hit, and saved output should list each entry once.

In the dependency check, for each key in triggerObject.dependency.Items I build a fresh clone from the received parameter and loop over every newKey in tempParameters.Items. Any pair with non-null values of equal length resets match to true and then byte-compares, so a key is compared with values of other names and a later pair can overwrite an earlier mismatch. I want only newKey == key to be compared, and I want an equal-length mismatch to return false at once rather than be erased by a later pair. Pairs of unequal length or with a null value should still leave match as it was, and I'll rewrite the comment to say this. A test should pin down that a mismatching same-named value rejects the trigger even when other, differently named values happen to be equal.

In the search for currentMain, the inner loop sets currentMain to m + currentChild + 1 and breaks, but that break only leaves the inner loop, so the outer loop keeps scanning and may overwrite the result. Since currentMain apparently starts at -1, checking currentMain != -1 after the inner loop and breaking is the least intrusive way out, rather than restructuring into a helper with an early return.

In ScanAndGetExpandableListItem, each child line is appended and then, if it has children, the recursive call writes it again as a parent line with port and timestamp. I'll write the plain line only for leaf children and leave nested ones to the recursion. A test saving a tree with a grandchild should show that child exactly once.